When the font checker reads a document, fonts set on one run can carry over to later runs that only inherit the document defaults. A plain run after an Arial run may be reported as Arial instead of the default font. Each run should report its own resolved font so that font checks are correct.

Today the code that builds a run's info starts every run from the document defaults. It sets `runInfo.FontFamily` to `DocInfo.DefaultProperties.FontFamily`, which is the same object, not a copy. The run's own properties are applied afterwards. If that later step writes slots such as `Ascii` or `Font` into the `FontFamily` object, it is writing into the shared defaults, so every later run sees the changed values. This is probably also why a plain run can come out with the previous run's font.

The simplest fix is to give each run a fresh `FontFamily` with every slot copied from the defaults: `AsciiTheme`, `Ascii`, `EastAsiaTheme`, `EastAsia`, `HighAnsiTheme`, `HighAnsi`, `Hint` and `Font`. The other option is to stop the later override code from mutating the object in place. That means finding every write site, and it is easy to reintroduce the bug. A copy at the starting point closes the problem in one place.

If `FontFamily` gains a slot later, this copy has to be updated too. Colour, size and the bold and italic flags are assigned the same way. I should check whether those values are reference types that get mutated; I'm leaving them alone for now. A test should open a document whose first run sets Arial and size 28, followed by a plain run and a Chinese run. It should assert that the plain run falls back to Calibri with size 24, and that the Chinese run resolves to 黑体 from the document defaults.